The tray menu offers a volume choice under Sound, but it applies to one setting only. There is no way to set how loud instant-message alerts are on their own, so anyone who wants quiet chat pings and loud ringtones, or the reverse, is stuck. The tray menu also gives no way to open the program's settings window; users have to look for it elsewhere. Please add a separate message-volume choice next to the existing volume, using the same fixed steps and showing which one is active, and add a settings entry to the tray menu just above About.

Today the Sound submenu in InitializeComponent holds two entries, tsmiAVRingtones and tsmiAVvolume. The volume entry has five children, tsmiVol100 down to tsmiVol000, each with its own Click handler. The form code already has a SetIMVolumeChecked method, but it only reads the "Volume" value into a local and does nothing with it. That is the same key the ordinary volume uses, and there are no menu items it could check. So the idea of a separate message volume is half there, with no storage key of its own and no menu to drive it.

The most direct fix is to copy the existing volume submenu rather than invent a slider or dialog. I add a third child to tsmiSound, after tsmiAVvolume, with five steps named tsmiIMVol100, tsmiIMVol075, tsmiIMVol050, tsmiIMVol025 and tsmiIMVol000. Each step gets a Name, an ApplyResources call and a Click handler in the same order as the neighbouring items. Keeping the steps at 100/75/50/25/0 means SetIMVolumeChecked can use plain equality tests. It reads "IMVolume" through Registry.GetDwordValue with default_volume as the fallback and sets Checked on each of the five items. The field declarations for all six items go in the form's partial class alongside tsmiVol000 and the others.

For settings I add tsmiProperties to the root context menu between tsmiVoiceSensitivity and tsmiAbout. It is created before tsmiAbout and wired to tsmiProperties_Click. The handler and whatever window it opens still need writing in the form code. If it should bring an already open window forward instead of opening a second one, the new Win32Helper lookup over Application.OpenForms is probably the way to do it, but that needs checking against how the settings window is built.

Several other pieces have to move with this. The five IM click handlers must exist, or the form won't compile. Each one should write "IMVolume" as a DWORD and then call SetIMVolumeChecked, probably also playing a sample at that level the way SetVolume can. The resource files need entries for tsmiIMvolume, the five steps and tsmiProperties, in every language the form ships with, or those languages fall back to the default-language text. The using directives for Zentadex.Properties and Zentadex.LanguageResource come out of this file and the form code. They are probably no longer needed now that settings go through the new Registry class, but I'll confirm nothing else here depends on them before the build tells me.

For edge cases, if "IMVolume" is missing, the default is returned and whichever step equals default_volume gets the check. If a value is stored as a non-DWORD, GetValue logs it, sets the error flag and still returns the default. If someone has put a value such as 60 in by hand, no item is checked at all. That is acceptable, but it should be a conscious choice and not a surprise. SetIMVolumeChecked must also run at startup, after InitializeComponent, so the menu reflects the stored value before the user opens it.

A test should click each IM step and check that "IMVolume" under the program key holds that number, that exactly one of the five IM items is checked, and that the ordinary "Volume" value and its checks stay untouched. A second check should confirm that tsmiProperties sits directly before tsmiAbout in the context menu and raises its handler when clicked.